The web interface builds its form post body by dropping values in raw, with no URL encoding. Any '&', '=' or '+' in the user id, company id, company key, interface number or commit info breaks the field split or changes the value on the server side. Every field should reach the server intact, whatever characters it holds.

GetPostData fills a fixed format string, "yh_id={0}&qy_id={1}&&key={2}&method={3}&biz_content={4}&jkxq={5}", with the values exactly as given. A value holding '&' or '=' therefore splits into extra fields, and a '+' will probably decode as a space. I mean to run each scalar value through HttpUtility.UrlEncode: UserId, CompanyId, CompanyKey, strInterfaceNo and strCommitInterfaceInfo. That needs System.Web imported. The doubled "&&" between qy_id and key stays as it is, because I am not changing the wire format here.

strJson is the one I do not encode. The comment will say it arrives URL-encoded from the caller, PribeZaUpStd, which encodes the table JSON, so encoding it again would garble biz_content. I still need to check that every caller of GetPostData really encodes the JSON first, and I will write that contract into the comment. A null commit info should probably come out as an empty string. A test should send values containing '&', '=' and '+' and check that they survive the round trip.